Some identifiers in the code carry a garbled fragment where "roFactu" should be, so names that should read like "Numero facturas" or "Filtro facturas" come out as unreadable strings such as listSerieNumealveRelrasGeneradas and FiltalveRelrasCompraFicherosDto. This makes the invoice-generation code and the imported-invoice-file lookup harder to read, search and maintain. The names should be restored to their intended readable Spanish forms everywhere they are used: the local list of generated invoices in the view, and the filter DTO type used by the purchase-invoice repository and the Evnoria importer. Behaviour must not change.

In the view, GenerarFacturasDesdeListaAlbaranes declares a local list called listSerieNumealveRelrasGeneradas and then never uses it, since it returns the model's result directly. The routine that validates the load sheet and creates sales invoices declares a local with the same garbled name, assigns the result of GenerarFacturasDesdeListaAlbaranes to it, checks that it is non-null and non-empty, and hands it to ImprimirFacturas inside Task.Run. The name plainly means "series/number of generated invoices", with "roFactu" replaced by an odd fragment. The same fragment shows up in FiltalveRelrasCompraFicherosDto, used by GetFicherosImportados.

I am renaming the locals to listSerieNumeroFacturasGeneradas and the type to FiltroFacturasCompraFicherosDto. In the view these are locals, so renaming each declaration and every use inside the same method is enough. The lambda captures the variable by name, so it has to be updated along with the declaration. I am leaving the unused local in GenerarFacturasDesdeListaAlbaranes where it is rather than removing it, because this is a pure rename.

The DTO rename reaches further. The repository interface, its implementation and the Evnoria importer's object initializer all have to change, and so does the class definition itself. Other callers may exist and still need a search. A full build is the real check. If this DTO is serialised to a server, its property names stay the same, so the payload should be unaffected. No new test is needed beyond a compile and a quick run of the invoice generation and printing path.